Raising an area's level misbehaves: troops evolved on neighbouring plots land in the central area's plot, and a neighbour with no card causes a crash. Removing an area boost also fails to clear the neighbours' remote boosts. Levels and boosts should affect each neighbour correctly.

Today `AddAreaLevel` calls `area.Placed.Repeated(this, ...)` with the central area's own `MinCoord` and `MaxCoord`. Any troops it spawns are therefore owned by and placed in the central plot, not in the neighbour's. A neighbour without a placed card hits a null `Placed`. The remove paths are also broken. `AddAreaBoost` puts boosts in neighbours' remote lists, but `RemoveAreaBoost(Boost)` goes through `RemoveBoost`, which only touches the local list. The predicate overload uses `RemoveBoost(predicate)`, which calls `First` on the local list. It throws unless every neighbour has a match, and neighbours without troops never get the boost at all.

I will pass the neighbour and its own coordinates to `Repeated`, and skip neighbours whose `Placed` is null. Both removals will act on each neighbour's `_remoteBoost` directly. The predicate version will use `FirstOrDefault`, so a neighbour with no match is left alone instead of throwing. That assumes `Boost` is a reference type, so removing a null is harmless. I also need to fix the doc comments that describe the old behaviour.

The test sets up one neighbour holding a soldier and one empty neighbour, then raises the level once. It checks three things. The card level and the neighbour's plot count both reach 2. The centre's plot stays empty. Every soldier belongs to the neighbour. Next, the test adds the same boost twice and removes it once by reference and once by predicate. The remote HP boost should return to 1, and the empty neighbour should not throw.